Several handlers in the to-do form use names that say the opposite of what they hold. In drag and drop, the variable called `oldParent` is really the drop target, `previousNode` is the node to insert before, and `newNode` is the node being dragged. The date and priority handlers keep old values in arrays called `Dates` and `oldStatus`. The tag/user menu flags and the tags drop-down handlers have vague names, and there is some dead code. All of this makes the undo and move logic hard to check. The code should read plainly, and behaviour must stay exactly the same.

The drag-and-drop drop handler is the worst case. It collects `dragNodes`, `oldIndexes`, `newIndexes` and `oldParents`, plus one more variable called `oldParent`. That variable is set to `tree.DropPosition.Node` when dropping inside, and to that node's parent when dropping before or after. So it holds where the nodes are going, and that value goes to `MoveCommand` next to the real list of old parents. Anyone reading the undo path would think the two arguments overlap. I will call it `newParent`. The counter `selected` counts nodes actually moved and offsets `n.Index` for the old indexes, so `movedCount` describes it. Inside all three loops, `newNode` is the node being dragged, not a new one, so it becomes `draggedNode`.

In the before/after branch, `previousNode` starts at `dropNode`. For an After drop it moves to `dropNode.NextNode`, then skips over any nodes that are themselves being dragged. That makes it the node we insert before, so I will call it `insertBeforeNode`. There is also a `previousIndex` that gets computed before the removal loop and then overwritten after the loop, before it is ever read. That early computation is dead, so I can drop it. The real one can be declared at its single assignment as `insertIndex`. The existing comment already explains why the index is taken only after the dragged actions are out. The -1 case, where the node is appended, stays as it is. One call site passes `(Node)n.Tag` to `SetHeight` where `draggedNode` is the same object, so I can use the local without changing anything.

The four date handlers fill a `Dates` array with each node's previous `DueDate` or `BeginDate` before overwriting it, so `oldDates` fits. Two of them assign through `(selectedNode.Tag as Node)` even though `node` was just cast from the same tag, so I can use `node` directly. In `ChangeNodeIcon` and `ChangeNodePriority`, `temp` is the one-row array passed to the command, so I will call it `rows`. The priority version names its old values `oldStatus`, which is a copy-paste leftover, and `oldPriority` is correct. `PriorityMenuItemClick` builds a `nodes` array and an `index` counter that nothing reads, because the batch lists have replaced them, so both can go.

The menu flags `_tagsCloseBool` and `_usersCloseBool` are cleared on mouse-down inside the menu. The closing handlers then cancel one close and set the flag back to true. So a true value means the menu may close, and `_tagsMenuMayClose` and `_usersMenuMayClose` say that. The field declarations and the constructor's initialisation to true in the form's other partial file have to change with them. `DropDown_Closing` and `DropDown_Opening` are wired only to the tags menu, next to `UsersDropDown_Closing`. Renaming them `TagsDropDown_Closing` and `TagsDropDown_Opening` means updating the designer wiring and the file that defines the opening handler. The regions labelled NodeIcon and NodeIcon2 really hold drag and drop and status/priority code, so I will relabel them.

While I'm here, `Refilter` sets `noTagsSelected` to true when any tag or user is checked. That is inverted, so `anyTagOrUserChecked` is right. The drawing handler repeats `(sender as NodeTextBox)` and `e.Node.Level` in every block. It could use the `textbox` and `level` locals that the simplified conditions refer to, but I still need to check that those locals are declared once at the top of the handler with the same values.

Since this is meant to be a pure rename, the tests must not change in behaviour. One test calls `DropDown_Opening` by name through reflection, so it has to use the new name or it will fail at run time rather than at compile time. I would also want a test for a multi-node After drop followed by undo. It should confirm that the nodes come back to their old parents and indexes, and that the drop target is still passed as the destination.